The value-row spacing used across the milk bank screens (deposit items, withdrawal and transfer history, inventory details) should differ per platform. Today it is a single fixed number, so the gap between a header label and its value cannot be tuned for each target. Once the shared `ValueLabeledContentSpacing` resource holds per-platform values, every screen that builds these rows in code must still open without crashing. Each row should then show the spacing chosen for the platform it runs on.

Every place that builds a `LabeledContent` in code reads `ValueLabeledContentSpacing` and unboxes it straight to a double with `(double)`. It fetches the resource in several ways: `FindResource`, `FindStaticResource`, `GetResource`, `GetStaticResource`, or `Application.Current.Resources[...]`. This works only while the resource is a plain boxed double. One helper even has a comment warning that any other type makes the unboxing cast throw.

To get per-platform values, the resource probably becomes an `OnPlatform<double>`, and that is likely where the shared resource definition changes. After that, every one of these `(double)` unboxes fails with an invalid cast as soon as a page or part builds its rows. In this file that means the reason, withdrawal type, total and notes blocks, so the page breaks on every platform.

I plan to cast the looked-up object to `OnPlatform<double>` first and then to double. The second cast goes through `OnPlatform<T>`'s implicit conversion, which returns the value for the running platform or its default. I could instead set the spacing as a dynamic resource on the bindable property and stop casting. That would change how lookups behave across all of these pages, and I would first need to check that `Spacing` is exposed as a bindable property. I could also pattern-match so that both a double and an `OnPlatform<double>` are accepted. But the resource has a single definition, so committing to one type keeps the pages consistent, and a mismatch fails loudly instead of silently picking a different value.

The catch is that the cast is now strict the other way. If any dictionary, such as a platform-specific override, still defines the key as a plain double, this code will throw. I need to check every definition of the key. The same cast also has to go into every other page and part that reads this key, whichever lookup method it uses. The comment about a "boxed double" becomes stale and deserves a look. A test should build each affected page or part on every target platform without an exception, and confirm that `Spacing` equals that platform's configured value, or the default where no platform-specific value is given.